The BoxController script triggers a run of compiler warnings about variables that are declared or assigned and then never used. These are in the touch joystick drawing in OnGUI, in MoveUpdate, in the slide check, in TryIceSlide, and in the two places that spawn the splash effect on Slippery tiles. The warnings bury the ones that matter and make the code harder to read. The goal is to get rid of these warnings and the dead locals behind them. Gameplay, the on-screen joystick and the splash effect should behave exactly as they do now.

The compiler flags several locals in this controller that do no useful work. In OnGUI, normalizedBGSize only carries minSwipeDistance * 2 into joystickBGSize. swipeVectorGUI starts as a zero vector that is replaced on the very next line by Input.mousePosition - clickStart. MoveUpdate declares movePhaseSmoothed next to rotateAmount and never uses it. In the slide check, startPosition is computed as transform.position - movePhase * moveDirection, but the raycast that follows repeats that expression inline instead of using the variable. TryIceSlide creates a RaycastHit that is never passed to any raycast. In both Slippery branches, the result of Instantiate is cast to GameObject and stored in splashFx, which nothing reads afterwards.

My plan is to remove each dead local and fold the one-step ones into their single use. joystickBGSize gets minSwipeDistance * 2 directly. swipeVectorGUI is declared at the point where it is first given its real value. For the splash effect I keep the Instantiate call, because spawning the effect is the whole point, and I only drop the cast and the assignment. For startPosition I considered the other route: keeping the variable and using it in the first raycast. That would read a little better, but it changes the shape of the condition for no real gain. Deleting it leaves the two raycasts exactly as they are now. The RaycastHit in TryIceSlide goes too, since the raycast there is the overload without an out hit.

Edge cases are few, because every removed expression has no side effects apart from Instantiate, and that call stays. Order of evaluation in OnGUI is unchanged. joystickBGSize is still assigned before targetSize reads it. The divide by targetRadius still works on the same mouse delta. In MoveUpdate, rotateAmount keeps its separate declaration followed by its assignment. Nothing outside the file should depend on these locals, since they are method-scoped. Whether splashFx was ever meant to be kept for cleanup is a question for another time. Today it is simply discarded.

No automated test is likely to exist for this MonoBehaviour. The check that matters is that the build is free of the unused-variable warnings from these spots. In play mode, a swipe should still draw the joystick background and knob in the same places. Stepping onto a Slippery tile should still spawn one splash, both in the normal move path and in the second tile-handling path. Sliding against the roll direction past a tenth of movePhase should still be blocked when either tile the box spans is obstructed.